When the same EAGLE2 records are downloaded again, the duplicate check does not recognise calibration histories, interval records or bump tests that are already stored, so they may be saved twice. The duplicate check should find these records under the same header kinds they are stored with, so that a repeated download adds nothing new. While touching the shared globals module, its comments should be corrected: g_AutoProcessType's documentation has calibration and bump test swapped, and the note on start-up objects is inaccurate. The module's unused System.IO import should also go.

The header-kind enum in the globals module already gives several names to one value: enumHeadHistory, enumHeadGas1List and CHISTORY all equal 3, enumHeadInterval and INTEVENT2 equal 9, and enumHeadBumpTest and BUMP equal 10. enumHeadCalibration, enumHeadActivity and enumHeadResponse, however, have their own values of 29, 24 and 26. EAGLE2's CheckDuplicate looks records up under those three names, but EAGLE2 probably stores its histories, intervals and bump tests under enumHeadHistory, enumHeadInterval and enumHeadBumpTest. The lookup therefore searches under a kind that never matches, and duplicates slip through.

I could change every lookup in CheckDuplicate to use the stored names. Adding aliases in the enum, the same way the file already handles other devices, is less disruptive: it fixes the mismatch in one place, and any other EAGLE2 code that uses these names also lines up with what is stored. I will give 3, 9 and 10 to the three names and leave 24, 26 and 29 unused, with a comment beside each alias explaining why it exists. The risk is in other code. Any Select Case that lists enumHeadCalibration next to enumHeadHistory, or enumHeadActivity or enumHeadResponse next to enumHeadInterval or enumHeadBumpTest, as separate branches now has a branch that can never be reached. I also need to check whether any device or stored data depends on the old numbers 24, 26 and 29, for example values already written to a database.

The rest is cleanup. The g_AutoProcessType summary has 1 and 0 the wrong way round: 1 means automatic bump test and 0 means automatic calibration. The start-up comment should say that only g_Setting and g_MainForm are set by My.MyApplication. Nothing in this module uses System.IO, so the import can be removed. A test should download the same EAGLE2 history, interval and bump-test data twice and confirm that the second download stores nothing new.